The buy-and-get promotion bill (商品买赠促销单, APP_160211) has no test showing that verifying it posts each line's minimum buy quantity. That includes a gift line with no price entered. A regression could lose these thresholds unnoticed, so this posting needs a test.

The test class already follows a fixed shape. It opens a bill window with Open, enters lines through Typed, calls ue_verify, and compares the joined result of Posted against an expected string. The promotion bill w_bill_getfree is not covered by any of this. What matters for it is that minamou_buy, the minimum quantity that triggers the promotion, reaches the posted rows for every line. I'll add one more Fact in the same style. The window gets closed in a finally block so a failing assert doesn't leave it open.

The test needs two lines. The first is H4G1 with price_new 9 and minamou_buy 2. The second is H4G2 with only minamou_buy 1, so it covers a line where no price is entered. I expect the rows to come out as "000101 H4G1 9.00 2.000|000101 H4G2 0.00 1.000". That pins down several things at once: the 000101 prefix on both rows, the typed price, 0.00 for the unpriced line, three decimals on quantity, and line order. Whether those formats hold for this bill still needs checking against Posted's actual output. No production code changes.